FBS label PDFs are written to a "PDF" subfolder under the data directory, while elsewhere the folder is probably named in lowercase. On case-sensitive file systems, or anywhere the folder name is compared exactly, this yields a second, differently-cased folder. FBS label PDFs should go to the same lowercase "pdf" folder as the other PDFs.

In the FBS print cycle, the code collects label pages when either FbsPrintPdf or FbsSavePdf is on, and builds a target path from AppPaths.DataDir, the folder "PDF" and a timestamped file name "fbs-yyyyMMdd-HHmmss.pdf". My guess is that other PDF output, or whatever opens or cleans the folder, uses lowercase "pdf". On Windows both spellings land in the same directory, but the name shown still differs. On a case-sensitive system they become two folders, and files end up split between them.

The fix is to change the literal to "pdf" and keep the timestamped name as it is. I still need to check the other places that build this path and confirm they all use lowercase. A shared constant or helper on AppPaths might be cleaner, but I can't yet tell whether such a helper exists, so I'm keeping this a one-word change. A test should pin down that the generated path sits under DataDir/pdf.